The time profiler does not report real timings. Each profile started in a frame reuses the same debug tree entry instead of getting its own. The number it shows is not the time that passed between start and stop. Each profile in a frame should appear separately in the debug tree with its elapsed milliseconds, so slow sections can be found.

Today StartProfile looks up _updatableTimeProfiler[_index] and creates a DebugTree there if the slot is empty, but it never advances _index and never records a start time. So every call in a frame lands on the same entry and renames it. StopProfile then appends _profileTime itself, not a duration. I will stamp _profileTime with FlashUtils.getTimerFlash() at start, move _index forward, and in StopProfile report the current timer minus _profileTime. Once _index advances, it can run past the slots created so far. The existence check therefore also has to treat _index >= _updatableTimeProfiler.length as "needs a new tree". Assigning at that index only works if the collection grows on write, which I still need to confirm. Where _index is reset each frame also needs a look.

A test should start a profile named "level", let a few frames pass, stop it, and then run an empty profile named "screens". It should assert that the listed names are "level : " plus the elapsed time and "screens : 0". That pins down both the separate entries and the elapsed value.